This view model no longer lines up with the project's shared view model base class. Its OnPropertyChanged override is declared differently from the base, and it still imports a Matomo interfaces namespace. Align it so the project builds cleanly and tab activation on IsActive keeps working.

The override currently takes a plain required string propertyName. It forwards the name to base.OnPropertyChanged and reacts when the IsActive change signals that the tab became active. The base method is probably now declared with a CallerMemberName attribute and a null default, as the other view models being aligned suggest. Keeping a required parameter in the override makes it disagree with the base. A call with no argument through this type would then probably not resolve, and analyzers flag the mismatch. I'll copy the base declaration exactly rather than drop the override or add an overload. That keeps IsActive detection in one place and matches the sibling view models.

The Matomo interfaces using is probably unused here, or that namespace has moved. I'll drop it but still need to check that nothing in this file depends on it. The body stays the same: it calls base first, then checks the property name. Because the IsActive setter notifies only when the value actually changes, the handling runs once per real change. A test should raise IsActive from its setter without passing a name explicitly and confirm that activation still fires exactly once. It should also confirm that setting the same value again does not fire it a second time.